In the gift-card refund form and several other forms, the memo and transaction-number strings are built from the date and time parts of the current moment. The unqualified call that gets the day of the month no longer resolves reliably to the Visual Basic date function. Every call site should get the day of the month again, so these values are produced exactly as before.

In frmRefundGiftCard, fullSaleTime and sTransactionNo are built by joining Year, Month, Day, Hour, Minute and Second of Now with no zero padding, so their length varies. The unqualified name Day is the weak point. Something else in the project is probably now also called Day, so the compiler binds the name to the wrong member or reports it as ambiguous. The same pattern appears in frmSellPKG's memo, in frmCustHistory's gift-card and refund inserts, and in the performance cut-off calculations in frmOTFPKG and frmReport. All of them need the same treatment.

I could rename whatever symbol now clashes, but I still need to find that symbol, and it may be used widely. Fully qualifying the call as Microsoft.VisualBasic.Day is local and unambiguous. It also matches how frmOTFPKG already writes DateAndTime.Hour. It changes nothing at runtime: the strings stay unpadded and keep their variable length. A test should check that, for a fixed date and time, the composed memo equals the plain concatenation of those parts, and that the whole project compiles with every Day call site qualified.